The receivables-cession spreadsheet import has three faults. When a 2.x-layout file has a bad header (for example, no valid batch date in B2), the error is swallowed and the import continues with partial values. The missing-sacado check tests the cedente's CPF/CNPJ by mistake. Every imported record gets an all-zero Guid. Imports should stop on broken 2.x headers, validate the sacado's document, and give each record its own identifier.

Right now the version block runs only on the first data row (i == 1). It reads B1 and, for a 2.x layout, expects B2 to hold the batch date. It sits inside a try whose catch is empty, so any failure there is ignored and reading goes on. For 2.x files that is wrong: the header carries the batch date, and going on without it yields bad rows. I want to rethrow from the catch when versaoLayout already contains "2.". Older layouts keep the current behaviour. This depends on versaoLayout being set before the step that can throw. If the B1 read itself fails, the value stays as before and nothing is rethrown, which matches the old layout path. I also need to fix the comment above the block so it no longer says reading continues. A test should show that a 2.x file with an invalid B2 throws, and that a 1.x file with a similar fault still imports.

The sacado check pairs cpfCnpjCedente with nomeSacado. It should test cpfCnpjSacado, otherwise a missing sacado document goes unreported. Finally, `new Guid()` produces Guid.Empty for every record, so I'll use Guid.NewGuid(). Tests should cover an empty sacado document producing the error text, and distinct non-empty Guids across rows.